The property grid does not show a selected variable description the way it should. The grid asks for properties filtered by attributes. That path probably does not return the rows the library builds for the description: the file information, the EPROM identifier and its address, and the user meta informations, each with a localized category, display name and description. The grid should list exactly those rows, with their current values, the correct read-only state, and edits that reach the description. Today only selecting a description is covered by tests, so this grid-facing behaviour can break without anyone noticing.

The tests today cover only job J1. They create the properties object, call Init with host properties, and hand SetVariableDescription a DSNavigatorItem whose UserDataUnknown is the description. Nothing asks for the rows the way a property grid does. The grid calls TypeDescriptor.GetProperties with an attribute filter, usually BrowsableAttribute.Yes. The descriptor class overrides the parameterless GetProperties to build the dynamic rows, but it does not override the overload that takes attributes. That overload is the one TypeDescriptor uses when attributes are passed. So the grid probably gets the base implementation's answer and not our rows. I want to check that in the base class, but it is the likely reason the grid and the parameterless call disagree.

The fix in the descriptor class is small. I override GetProperties(Attribute[]) and return GetProperties(). One other option is to apply the attribute filter myself inside the override. I don't do that, because the caller filters the rows by the attributes anyway, and a second filter could hide rows for no benefit. Another option is to rebuild the collection separately in the new overload. I reject that too, because two row builders would drift apart. Sending both overloads through one builder keeps what the grid sees and what code sees the same.

Most of the work is tests that pin jobs J2 to J5 through the same entry point the grid uses. I add two helpers. Select runs Init with fixed host values (date "2026-12-01 10:00", type "XML", created by "Generator 2") and then SetVariableDescription with the given flags. Rows calls TypeDescriptor.GetProperties with BrowsableAttribute.Yes.

The first test checks the exact set of nine row names, sorted ordinally so the order the builder emits them doesn't matter. It checks the four file values and the localized texts: "EPROM" as the category of the address row, its display name and description, "Properties" and "Variable description source" for the path row, and "Meta informations" for a meta row. The second test covers an edge case: a bare VariableDescription has no EPROM values, so those two rows must be absent rather than empty, and the path row must return "" rather than null.

Editing needs its own test. Valid values "EPK_4711" and "1F00" must reach EPROMIdentifierSafe and EPROMIdentifierAddressSafe on the description. A rejected empty identifier and a malformed address "0xG0" must leave the previous values in place. For the meta rows, a write must land in the matching MetaInformation entry. Read-only must follow two rules. The entry's accessibility locks Project regardless of flags. With flags 0x10 Revision and Key are editable, and with 0x0F both become read-only. That pins down the editability flag as opposed to a constant.

The last test covers the IVariableDescriptionNotify callbacks. Each of the four file notifications must raise PropertyChanged exactly once, in order, with the property name. Each of those names must also resolve to an existing row, because a name that matches no row would never refresh anything in the grid. I also update the class summary so it describes jobs J1 to J5 and mentions the grid's TypeDescriptor.GetProperties, plus the using directives for System, the generic collections and System.ComponentModel.